The Customise and Help menus in the main window do nothing today. Import, Export and Initialise under Customise are empty, so customised definition and message files cannot be moved between machines or reset to factory state. Help contents and About do not respond. The expert modes are applied only when they are already on at start; there is no way to switch them on or off while the tool runs. I want these menu items to work, with the window showing the new definitions at once. I also want a key combination for each expert mode, guarded by the saved password when a mode is turned on.

Right now `CustomImport_Click`, `CustomExport_Click`, `CustomInitialize_Click`, `HelpContents_Click` and `HelpAbout_Click` are stubs that hold only a TODO comment. The expert-mode loop in the view-building code runs `ChangeExtendedMode`, `ChangeExtendedMode2` or `ChangeExtendedMode3` for each flag that is already set. Nothing in the form changes those flags later. The pieces the menus need mostly exist already: `ZipCtrl` with import and export of custom files, the custom folder the XML Editor saves to, the help file name from the definition, and `AppConfig.AppInfo`.

Import and initialise both change what is on disk, so the screen has to be rebuilt afterwards. I will write one `ReloadDefinition` for both. It clears `fViewCreated`, reruns `LoadPrinterDefinition`, disposes the side-bar buttons and tab controls, resets `ActiveTab` to -1, and calls `CreateViewObjects` and `CreateMainView` again. Those two calls also rerun the expert-mode loop, so a mode that is on survives a reload; I will reword the old TODO to say so. The other choice is to restart the application, but that would lose the expert flags and any values the user has not saved. If the reload fails there is no usable definition left, so I show a plain English message and close the form. I cannot rely on localised text once loading has failed.

Import opens a file dialog with the "CustomFile" filter. If `ImportCustomFile` returns false it shows `FileOpenErrorMessage` and does not reload. Export uses a save dialog and reports `FileWriteErrorMessage`. Initialise first asks for confirmation with `CustomInitializeMessage`. It then deletes only files whose extension, compared in lower case, is `.xm_` or `.jso_`, which matches what export packs. A missing folder is skipped. `GetCustomFolder` in the config class has to become public for this.

For Help, I look up the selected language in `LanguageList` and open its `Help` file under `ApplicationRootPath`. If the language is missing or its help name is empty, nothing happens. The config loader has to copy `HelpFileName` into the selected language's `Help` so the value is current after each load. About shows a new `AboutDlg` built from `AppInfo`.

For the expert modes I override `ProcessCmdKey` and map Ctrl+Shift+1, 2 and 3 to modes 1 to 3. It only acts while `fViewCreated` is true, so a key press during a rebuild cannot reach half-built views. Turning a mode on first shows a `PasswordDlg` with the saved `Password`, and a cancel leaves the flag unchanged. I will keep the dialog's details out of this form. Turning a mode on only needs that mode's `ChangeExtendedMode*` applied to every view. Turning one off is harder, because there is no undo for each mode. So I reset every view with `ChangeAllItemStat(View, !IsParameterView(View))`, the same as startup, and then reapply every mode that is still on. At the end the Get and Set buttons are enabled again from `EnableInterfaceCount` and `ParameterCheckON`, because the item states may have changed.

Tests should cover these. An export, then a change to a custom file, then an import should give the window the exported text again. Initialise should bring back the factory text. For the keys, calling `ProcessCmdKey` with each combination should, when the right password is entered in `PasswordDlg`, show the expert items. A second press should hide them again without changing the other modes.